The COGO inverse wizard no longer builds against the current GeoCore library. The geometry and file-type names it uses for line/arc layers, geodatabase feature classes and shapefiles are not the ones the library now exposes. It needs to use the current names while keeping its behaviour: the same layers offered as input, the same output targets, and the same remembered dialog folders. Separately, pressing Finish with the density combos left at their first entry, "Default", fails when the text is parsed as a number. The wizard should run with the default density.

Right now the wizard refers to GeoCore members that the neighbouring wizards are moving away from. The input type list and geoLayerTypeFilter use GeoType.XYLine and GeoType.XYArc. The output filter, the input-path memory and the result naming compare against GeoFileType.GDBFC and GeoFileType.SHP. Other wizards in the project are moving to GeoType.Polyline, GeoFileType.FileGDB and GeoFileType.Shapefile, so the old names are probably gone from the enums and this file would stop compiling. The fix is to translate each reference to its current equivalent and leave the logic around it alone.

The mapping is mostly one to one. GDBFC becomes FileGDB and SHP becomes Shapefile. That applies to the input dialog path, where a geodatabase item keeps its FullFileName whole and anything else keeps its parent directory. It applies to saveFileFilter. It also applies to both branches in cmdResult_Click that build layerFullName as FullFileName & "\" & LayerName and set outputDialogPath. Line and arc layers have no separate kinds in the current enum, so both XYLine and XYArc become Polyline. As a result, both entries added to layTypeList name the same type, and geoLayerTypeFilter ends up comparing against Polyline twice. I'll keep the two call sites in their current shape rather than restructure them. Whatever consumes layTypeList still needs a look to confirm a repeated type does not cause duplicate listings.

I'm doing a mechanical rename rather than introducing a local mapping layer or helper. The sibling wizards (StationLinesWizard, SortShapesWizard, Points2PiesWizard) are being updated the same direct way. Keeping this file in the same style makes the enum usage easy to grep across the project. The explanatory comments that still say "GDBFC" and "SHP" describe the same concepts, so I'm leaving them as they are.

The second problem is independent. In the initialisation, cmbLin is given "Default" as an item, and cmbAng appears to be set up the same way. At the density step, CInt(cmbLin.Text) and CInt(cmbAng.Text) are called unconditionally, so with "Default" selected the conversion throws instead of producing a density. I'll special-case the literal "Default" text and map it to 2, the value that entry stands for, before falling back to CInt for the numeric entries. The comparison is an exact string match, so it depends on the combo item text staying exactly "Default". If the combos ever show localised text, this branch would miss it and the old failure would return; that is worth keeping in mind. Non-numeric text other than "Default" would still fail in CInt, as it does today.

Edge cases to keep in mind: a geodatabase output whose LayerName is empty would produce a path ending in a backslash. That case behaves exactly as before, because only the enum name changes. The shapefile branch still uses GetDirectoryName, which assumes FullFileName is a real file path.

Tests should pin down several things. With both combos at "Default", Finish should get past the density step and use 2 for both the linear and angular density, while an explicit numeric entry still parses to its own value. The input filter should accept a Polyline layer and reject points and polygons. The save filter should accept FileGDB and Shapefile items only. A FileGDB result should be named container, backslash, layer name, and remember the container as outputDialogPath. A Shapefile result should be named by its file name and remember its directory.